The preview access token setup fills the sign key and token salt with angle-bracketed placeholders that read like markup rather than values to fill in. These should become plain, clearly named placeholders a deployer recognises and replaces, while the token and preview URL keep the same layout.

Right now the code builds an HQAes instance and sets SignKey to an angle-bracketed placeholder. It then encodes the percent-encoded webpath, a salt wrapped in asterisks, and the timestamp, in that order, into accessToken, and appends the result to the preview URL. Both placeholders use angle brackets, which look like template or markup syntax. Someone reading or searching the code can easily miss that these are values they must supply. I'll switch them to plain YOUR_SIGN_KEY and YOUR_TOKEN_SALT strings that use only letters and underscores.

I'm keeping the rest of the token format as it is: the Replace calls for colons and slashes, the asterisk delimiters around the salt, the timestamp calculation, and the PostilPath construction. Only the literal text changes. Whatever decodes the token on the preview side probably has to use the same key and salt, so that still needs a look to keep the two in step. A test should check that the encoded payload is still the encoded path, then the salt between asterisks, then the timestamp, and that PostilPath still ends in preView.htm with an accessToken query parameter.